Many client test classes build the desktop API client against the in-process test server by hand. Each repeats the same handler wiring and hard-coded base address, and several also copy the step that puts the owner's token on it. When any of that wiring changes, it has to be fixed everywhere. The tests should get a signed-out client, or one signed in as the owner, from one shared place.

In this test class a private OfficeAsync helper creates a DraraRixApi over an ApiClient. The ApiClient wraps an HttpClient built on the fixture itself as its handler, with the base address fixed to the loopback URI. The helper then sets api.Http.Token to the token from server.SchoolAsync(). The same helper appears as ApiAsync in other test classes, and inlined in still others. Some tests only need the unsigned client because they call SignInAsync themselves. The duplication comes from the fixture exposing only raw HTTP helpers such as AsOwnerAsync and nothing for the typed client.

I will put two members on ServerFixture. Api() returns a client that is not signed in. OwnerApiAsync() calls Api(), sets the token from SchoolAsync(), and returns it. Every test then uses whichever fits, and the private helpers go away. I keep the split because sign-in tests, the family login and the transport sign-in need the bare client and set their own token. A single signed-in factory would not serve them. The fixture is the natural home for both, since it is already the handler and already owns SchoolAsync. Behaviour should stay the same: same handler and base address, and the same owner token. The existing tests passing unchanged is what pins this down, so no new test is needed. I still need a look at the rest of the test project for any other inline copies.